Undo and Redo in the image editor load a picture from disk and drop the one on screen without releasing it, so every step leaks a bitmap. Painting and resizing also create brushes and pens that are never freed. The replaced picture should be released when Undo or Redo swaps it out, and the test should check that.

Right now Undo and Redo read the path from aUndoList, assign Image.FromFile(path) to _Image and set ClientSize, but the old _Image is just overwritten. Its GDI handle stays alive until a collector run, and the existing comment already notes that FromFile keeps its file open while the image is in use. The fix I want is to dispose _Image just before reassigning it in both methods. Other spots in the editor have the same habit: the resize fill and the rectangle preview in painting create a SolidBrush or Pen inline and never free them. I'll hold those in locals and dispose them after drawing. Crop has a related ordering hazard: _Image is disposed before the new bitmap is built. So an empty CropArea would throw with _Image already gone. Building the cropped bitmap first avoids that.

For the test, I extend the crop-undo-redo case. I keep a reference to ed.Image before Undo and assert that reading Width on it throws ArgumentException, which is how GDI+ reports a disposed image. Then I do the same for the picture that Redo replaces. The existing size and CanRedo assertions stay as they are.